On the simplified-tax sales breakdown, each business type's share of total sales comes out wrong. The share is cut down to a multiple of ten, so 7,890 out of 10,000 shows as 70 % rather than 78.9 %. That misstates the figure printed on the schedule. It also pushes shares between 75 % and 80 % below the 75 % threshold that later decides whether a single business type dominates, so the wrong deemed-purchase treatment can be chosen. Shares should be percentages truncated to one decimal place, still 0 when there are no sales and never above 100.

Right now each of the six share fields, H05100_T_1_5_7 through H05100_T_1_5_12, is computed the same way. The code divides the type's total (H05100_T_1_4_7 … _12) by the overall total H05100_T_1_4_6, multiplies by 100, and passes the result to Utility.RoundDown with a digit count of -1. The comment above the block says plainly what that does: the percentage drops to a multiple of ten. 78.9 becomes 70. Each assignment guards a zero overall total by returning 0, and each is followed by a clamp to 100.

The fault is the digit argument. A share is meant to be a percentage truncated to one decimal, not to tens. Truncating to tens goes beyond a display problem, because the later 75 % rule reads these same fields. Any type holding between 75 % and just under 80 % is currently seen as 70 and falls below the threshold. A taxpayer who should qualify for the dominant-type treatment gets the wrong outcome.

The fix is to pass 1 instead of -1 in all six calls and to rewrite the comment to describe truncation to one decimal. The comment should keep the 7,890 / 10,000 example, which now yields 78.9 and clears the 75 % rule. I'm keeping RoundDown rather than switching to ordinary rounding. Truncation is deliberate: rounding up could lift 74.96 to 75.0 and wrongly meet the threshold. Truncating to a whole percent would classify the same cases correctly, since 74.9 and 74 both sit below 75. But the field should show one decimal place, so I keep that precision rather than drop it. I also considered folding the six near-identical blocks into a loop over the suffixes. That would make this fix smaller, but it widens the change for no behavioural gain, so I leave the shape alone and change only the argument.

Edge cases stay as they are. A zero overall total still gives 0 without dividing. The clamp to 100 still applies. The totals feeding the ratio already pass through Utility.NegativeToZero, so the numerator and denominator are never negative. That means the ratio can't go below zero and truncation toward zero behaves like a floor. I should still confirm that RoundDown's positive-digit convention means decimal places, as its negative-digit behaviour implies. I also need to check that the .C values on these fields keep the fractional part through to the printed schedule and don't get coerced to integers somewhere downstream.

Elsewhere, the 75 % comparison further down in this method needs a quick read to make sure it compares against 75 in the same units and doesn't lean on the old multiple-of-ten values. For example, a check written as ">= 80" or equality against a round number would now behave differently. Anything else that reads H05100_T_1_5_x probably wants the same look.

For tests, the existing case with 8000 and 88000 should keep yielding 80 for H05100_T_1_5_7 and 1 for H05100_T_2_1_2, since 80 is unaffected by the change. I'll add a case with M03001_T_2_3_5 at 7890 and M03001_T_2_1_5 at 78900. It should assert a share of exactly 78.9 and that H05100_T_2_1_2 still comes out 1. That pins both the one-decimal precision and the fact that a share in the 75–80 band now reaches the dominant-type result.